The BusinessLink transfer test for products checks that supplier price tiers land in tdProductSupplierPrices, but never checks the price stored on the supplier link in tdProductSuppliers. Cover that too, so a wrong or missing link price fails the test instead of slipping through unnoticed.

The test in BusinessLinkTransferProductsTests transfers a product and then checks the unit conversion for 'Karton', the English Name1 "Screw 31", and that two tier rows exist for SupplierID 3100001 in tdProductSupplierPrices. It then renames the product and transfers it again. It never reads the Price column of tdProductSuppliers. So if the link kept a stale value, zero, or the price of a higher tier, the test would still pass.

I am adding one assertion right after the tier count, using gcGetDBValue with the same SupplierID and ProductID filter: Price equals 12. I expect the link to take the lowest tier's price, and in this fixture the tiers start at quantity 1, so that is the tier I pin. Whether the transfer code already does this still needs a check. A short comment should say that the value comes from the lowest tier. Tiers that start above quantity 1 are not covered here. They would need their own fixture, so I leave them out of this test.